Reading a GS1-128 label that starts with variable-length fields, for example lot (10) and count (37), each closed by a GS, followed by the fixed fields 00 and 17, gives wrong values. A variable field's data can run over the GS into the following field, so a field ends up with the wrong text or is missing. Every field must read correctly whatever its position, with or without a leading FNC1.

The reader builds one regular expression, ^\x1d?(alternatives)+$. Each fixed AI is its code followed by its rule. Each variable AI appears twice: once closed by \x1d and once with no terminator, for a last field that runs to the end of the label. The variable rules go in as written, and they probably use "." for their characters. "." matches \x1d as well, and backtracking only needs some split that consumes the whole string. So in "10LOTE1", GS, "3712", GS, fixed 00 and 17, the IA10 group can take in the separator and the 37 data. The existing test never caught this because its label puts the fixed fields first and only one GS sits between variable fields.

I will build the variable alternatives from p_descriptor.Regla with every "." replaced by [^\x1d], in both the closed and the open form. Then variable data can never cover a separator. This fixes the data itself. Changing alternative order or making quantifiers lazy would only change which split wins, and the greedy "." could still cross a GS. Fixed-length rules stay as they are. The test should run a variables-first label (10 and 37, each closed by GS, then 00 and 17) next to the current label, with and without the FNC1 prefix. It should assert the same four values, including 37 as the integer 12 and 17 as 2025-01-31.